The installer test for the cloud product and command-line handling is doing more than it should. It loops the cloud install check over several recorded versions, including the new one and "2.1.1", and it asserts the argument forms GarraTia is said to launch the installer with. None of that is this test's job, and it leaves the test harder to read and likely brittle. I want the test cut back to one clear case for detecting an older cloud install, with the debug-mode check still covering both off and on. The aim is a test that fails only for real regressions.

Right now the cloud section saves an installed record for each of newversion, "2.00.007" and "2.1.1" in turn. After each save it calls the private IsInstalledAsCloud and expects true, with the out argument equal to that version. The version comparisons that follow only care about "2.00.007" as the older release, so that is the case the test should hold. The other two versions make the check say more than it needs to: it would claim a record of the same or a newer version also counts as an older install to act on. That is probably not behaviour anyone has agreed to, so I'll save only "2.00.007" and assert true and that value, once.

The command-line part also parses "/UpdateProductId 10 /UpdateProcessId 99" and "/ProductId 1 /OldVer_WithUpdateMode 99" and asserts the values that come back. Those forms are owned by how GarraTia starts the installer, not by ParseCommandLine's general contract, which the earlier asserts on UninstallProductId and UpdateProductId already cover. I'll drop them rather than keep a second copy of that caller's expectations here.

Dropping them changes the debug-mode check. CheckDebugMode used to get the last parsed line for its false case and a fresh "/id 1 /d" line for its true case. Now the false case gets a fresh "/id 1" line, and the true case reuses commandLine from the parse just above. I still need to confirm that parse includes "/d", or the true assert won't hold. The reset of DebugMode through reflection and the debug_install_path.ini check after it stay as they are. In the related GarraTia test, the separate WebLi.LoginUserInfoExists assert goes as well, and LoadLoginUserInfo returning the saved email, password and key still covers the saved account.